When the driver configuration holds a payment list that exists but is empty, the constructor leaves it empty. The default payment labels never get filled in, so cash and card payments have no labels to map to. An empty list should get the same defaults as a missing one.

The constructor's outer guard already treats a missing or empty Payments list the same way, because it checks whether the count is zero. The inner assignment is narrower, though. It only replaces Payments when it is null. So if the saved config has an empty list, we enter the block, do nothing, and _b.typeOfPayments ends up as that empty list. CloseCheck expects entry 0 to be the cash label, and CloseCheckExt reads entries from 1 onward for card amounts. With an empty list those lookups probably fail or produce no labels.

The simplest fix is to make the inner condition match the outer one: replace Payments when its count is zero, not only when it is null. I prefer this to dropping the inner check, because it keeps the null-safe shape next to the Config and Driver checks. I'll also update the comment to say "missing or empty". A non-empty list, even one with a single entry, stays untouched. A test should load a config with an empty Payments list and confirm that typeOfPayments comes out as the four default labels. A second test should confirm that a non-empty custom list is kept as-is.